Several comparisons in the view-model code call `ToString()` on values that are already strings. These are the name check against `Resources.SAPPHIRE` in two places, and, elsewhere, a dictionary key during rollback. The extra calls add noise and make readers wonder whether a conversion is needed. Remove them without changing behaviour.

Two checks compare the trimmed, lower-cased `Name` with `Resources.SAPPHIRE.ToString().ToLower()`. One decides whether to call `CheckForUpdate()`. The other decides whether the MD5 is computed over `LocalRootPath + "\\web"` or over `LocalRootPath` itself. `Resources.SAPPHIRE` is probably a generated string resource property, so `ToString()` just returns the same instance. In the rollback loop the key of `KeyValuePair<String, NucleiElementVO>` is a `String`, so `Key.ToString()` is redundant in the same way.

Dropping the call keeps every code path the same. A null value would throw from `ToLower()` or `Equals` just as it does now from `ToString()`, so no new failure mode appears. I'm not switching to `string.Equals` with an ignore-case comparison, because that would change culture semantics; that deserves its own change. I should confirm the generated type of `SAPPHIRE` really is string before relying on it. A test should check that a name like " Sapphire " still takes the update and web-folder MD5 branch, and that other names hash the root folder.